The contract adapter still compares the results of ContratRules.SaisirTVA and ContratRules.CalculerTVA against the old Modify value of RightType. The rights vocabulary is being consolidated across the accounting code, and those rules now return Update for an editable field. The adapter's checks must match, so VAT amounts entered by the user are copied rather than silently dropped.

In this adapter, when a contract description is mapped from the visual model, the VAT id and VAT amount are copied only if ContratRules.SaisirTVA(DossierGereTVA) equals RightType.Modify. When an instalment is mapped, echeance.MontantTVA is kept only if ContratRules.CalculerTVA(...) equals RightType.Modify, and otherwise it is cleared. Those rules now return Update where they used to return Modify, and ReadOnly where they returned Read. Left as it is, the adapter's comparison would never hold. TVAId and MontantTVA would stop being copied, and the instalment VAT would always be cleared. Or the build probably fails outright if Modify is gone from the enum.

The fix is to compare against RightType.Update at both sites. Only the enum member changes. I keep the test order that the DANGER comment insists on, with DossierGereTVA having priority. Other uses of Modify, ReadWrite, Consult, Access or Protected elsewhere in the project still need a sweep. A test should show that a file handling VAT with recoverable VAT, on goods other than VP, keeps the instalment's MontantTVA. It should also show that the VP case and a file not handling VAT clear it, and that SaisirTVA with VAT handled copies TVAId and MontantTVA.